Every analysis's report generator names the same outputs differently. PG uses PDFFile, ExcelFile, TextFiles, PGExcelFile and PGTTextFiles. AFM uses Pdf and Excel, RQ uses Results_* names, and PSD uses PdfReport and TxtData. Analysis types are abbreviated (PG, AFM, RQ, PsdAnalysis), and the PDF heading styles and unit format names also vary. This makes the shared report menu and any code that asks for a report hard to keep consistent. I want one vocabulary across all generators: summary and detailed outputs in PDF, XLS and TXT, full analysis names, and common heading styles. Each report should come out as it does today.

The profilograph report generator registers five report types in its constructor: PDFFile, ExcelFile, TextFiles, PGExcelFile and PGTTextFiles. CreateReport then maps each one to a writer. The two PG-prefixed types call ToTextFiles or ToExcel with the detail flag set to True. The plain text and Excel types pass False, and the PDF type goes to ToPDF. The analysis is looked up with eAnalysisType.PG, and the same value goes into every CreateResultFilename call for the Excel, simulation, response, scallops and PDF outputs. The PDF builder uses Title, SectionLabel, SubTitle and NormalBody styles, and it formats units with UnitFormat.Parentheses.

The other generators are moving to one shared set of names. The enum members become SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT. The analysis types take full names, so PG becomes Profilograph. The old members this file depends on will probably no longer exist, so the file has to follow or it will not compile. The mapping itself is simple. The "PG" types were the detailed variants, the ones that pass True. The plain ones were the summary variants. So PGTTextFiles becomes DetailedTXT and PGExcelFile becomes DetailedXLS, and PDFFile, TextFiles and ExcelFile become the three Summary types.

I could leave aliases on the enum so the old names keep working. Aliases would keep two vocabularies alive, though, and the goal is a single one. A rename also makes the compiler point at every place still using an old name. The AllowedReports list and the Select Case need to stay in step, one case per registered type. Case Else already returns for anything unhandled, so the five cases must cover exactly the five registrations.

The PDF styles move to a heading hierarchy. Title becomes Heading1 and SectionLabel becomes Heading2. The scallops per-profile subtitle, SubTitle, becomes Heading3, and NormalBody becomes Normal. The unit captions switch from UnitFormat.Parentheses to ShortNameSpaceAndParantheses, a name spelled that way in the units library. I assume it gives a short unit name in parentheses, close to the old output. That needs a check, because the exact text of the input labels depends on it. The RQ generator uses LongNameParantheses where it used Full, so I choose the short form on purpose here.

Other places also need to change. Any UI or command-line code that turns a report choice into an eReportType, and anything that builds menus from AllowedReports, will need the new names. So will saved settings that store report types by name. I still need to check those. If the enum values are persisted by number, the order and values matter. Any switch on eAnalysisType.PG elsewhere must also become Profilograph. CreateResultFilename probably builds a prefix from the analysis type. If that prefix comes from the enum name, the output file names could change from "PG" to "Profilograph", which users would notice. I need to check that.

A test should call CreateReport for each of the five allowed types on an analyzed profilograph project. It should assert that DetailedTXT and DetailedXLS produce the detailed outputs and the summary types do not. It should also assert that every registered type returns a non-Nothing result. Another check should compare generated file names with the current ones. A PDF smoke test should confirm the new style names resolve and the unit labels still read sensibly.